Two stacking-modifier tests build the same player, bag and stacking Bleed prototype from scratch and check overlapping parts of one chain. Coverage would read better as one continuous scenario on a single bag: a third stacked modifier joining the end of the chain, a middle one leaving it, and removing negatives clearing the whole stack. Each step should follow on from the state the previous step left.

Right now AThirdStackedModifierJoinsTheEndOfTheChain ends with a chain under `second`: `second` has 2 turns, its child has 4, and `count(bag, bleed)` is 2. The separate AMiddleStackedModifierLeavesItsChainAndRemovingNegativesTakesTheWholeStack test then starts a new player and bag, sets `StackingBehavior` to `Stack` again, and adds modifiers of 5, 2 and 4 turns to rebuild a three-link chain. That setup repeats most of the first test. Its three-link chain is also built more simply than the state the first test reaches, so the middle-removal path is never checked against the chain that the earlier steps actually produce.

I am folding the second test into the first and renaming it to cover all three behaviours. After the existing asserts I take `second.FindChildModifier(Actor.IID.Invalid)` as the middle link and add one more Bleed with 3 turns so the chain is three deep. Then I destroy the middle link. The test should pin down that `second` is still the only top-level modifier on the bag and that its child is now the 3-turn one, which shows the tail was relinked rather than dropped. The final `RemoveNegative` check then has to leave `GetModifiers().Modifiers` empty, proving the whole stack goes, not just the head. No production code needs to change.